Today a scripted `click NAME METHOD` reaches into whatever object carries a script and calls the named method directly, even when no button in the menus would ever make that call. A script can therefore "tap" things a player could not tap, and a test passes when the scene is wrongly wired. The wanted outcome is that `click NAME` and `uipress NAME` act only on a real button that is shown. They should fail loudly when the object is not an enabled, visible button or when nothing takes its tap. The tap should then call whatever the button is wired to, as it would in the game.

Right now the command runner's `click` has two forms. With one argument it sends `UICamera.Click` to the found object. With a method name, its `Call` helper scans every component for a public or non-public method with that name and the right number of parameters, converts the string argument to the parameter type, and invokes it. If the method throws, it only prints the exception. So the builders for the title menu and level map never needed to connect any button to anything. Scripts named the method on the menu object instead, and a button that is missing, hidden or unwired goes unnoticed. I want the tap to travel the same path as in the game: the runner picks out a shown button, and the button itself knows which method of which script to call.

In the builder helpers I add a small event-list component, similar to NGUI's button and event trigger. It holds a target script, method names for tap, press and release, and an optional object argument. It reacts to the `OnClick` and `OnPress(bool)` messages and calls the target's public instance method by reflection. It passes the argument only when the method takes a parameter, and it uses `DoNotWrapExceptions` so a failure inside a handler surfaces as itself and is not swallowed. Two extension methods, `OnClick` and `OnPress`, let the menu builders wire each button in one line. A null method name does nothing, so a press-only button ignores release. A misspelled method name would blow up at tap time, which is acceptable because it shows up at once.

On the runner side, the `click NAME METHOD` form goes away. The new check demands an enabled collider, no disabled or fully transparent widget, and some script that declares `OnClick` or `OnPress`. Every menu and map button then needs wiring, and existing scripts using the method form need to be rewritten. Tests should show that a tap on a wired button calls its method, with its argument when it has one, and that a tap on a hidden or unwired object is refused.